Several bindable properties on our custom controls can be set but not read. In the dialog box these are TitleColor and Body. FooterHeight has a bindable property but no CLR property at all. Code and bindings that need to read these values back fail or cannot compile. Every one of these properties should be readable as well as writable.

In DialogBox, TitleColor and Body have a setter that calls SetValue but no getter. FooterHeightProperty has a change callback, FooterHeightChanged, but no wrapper property, so XAML and C# can only reach it through SetValue/GetValue directly. The same set-only pattern shows up in the bullet label (Bullet, FontSize, a missing TextColor), the progress control, both Placeholder properties, and the component that lacks Title and StackTemplate wrappers. Reading any of these back is impossible, and some XAML and binding tooling probably expects a readable CLR property.

The fix I follow in each case is the standard Xamarin.Forms pattern. The getter casts the result of GetValue on the matching BindableProperty, and the existing propertyChanged callbacks stay where they are. The casts must match each property's declared return type (Color, View, double, string). Otherwise the cast throws on default values. Tests should set each property, read it back unchanged, and read the default when it was never set.